The ribbon buttons in the Fabricantes (manufacturers) maintenance screen pick their icons through the older image members of eIcones_ImageIndex_16_32: Add_Image_32, Detail_Image_32, Delete_Image_32 and FrmFechar_Image_32. Other cadastro screens are moving to one shared, action-named set of icons for the same actions: Novo, Detalhar, Excluir and Fechar. The Fabricantes screen should follow. Its Novo, Detalhar, Excluir and Fechar buttons should look the same as the matching buttons on the other maintenance screens. Behaviour does not change. This matters for visual consistency across the application and so that the screen keeps working with the current icon set.

Today the ribbon setup for the Fabricantes screen creates two groups: Principal and Fechar, both tagged "##" so they can be dragged. It adds four buttons through Funcoes_RibbonControl.Criar_Botao. Each button passes the same eIcones_ImageIndex_16_32 member twice, once per size slot. The members in use are size-suffixed, image-oriented names such as Add_Image_32 and Delete_Image_32. Elsewhere the naming has drifted a lot. One screen uses book_add and door, another uses i03_Incluir_Item and i02_Sair_da_Tela, another uses ic_Adicionar and ic_Fechar. The screens that are being aligned now point at action-named members: Adicionar, Novo, Detalhar, Excluir, Fechar, Buscar, Renomear_1 and Cancelar. So the problem here is inconsistency, not a logic bug. The same action shows a different picture depending on which screen the user opens.

The fix is to swap each old member for its action-named counterpart and touch nothing else. Novo takes Adicionar, Detalhar takes Detalhar, Excluir takes Excluir and Fechar takes Fechar. Captions, item names, the Tag values and the ItemClick wiring stay exactly as they are. The Fechar lambda still closes the parent form.

There is a small choice for the Novo button. The enum offers both Novo and Adicionar, and the sibling screens differ. Tipos_Produto and Turnos use Novo. Familias maps its "Adicionar\nFilho" button to Adicionar. I will map Add_Image_32 to Adicionar, because it is the plainest equivalent of an "add" image. Whether Novo would be more consistent for a plain "Novo" caption is worth a second look.

I prefer this over adding a mapping layer or aliasing the old names inside the enum. The other screens are being edited to reference the new names directly, so doing the same keeps each call site readable. It also lets the legacy members be retired. Passing the same value for both size arguments keeps matching the current call pattern.

Beyond this file, I need to confirm these members exist on eIcones_ImageIndex_16_32. If the old *_Image_32 members are being removed, every other reference to them has to move as well, or the build breaks. There are no unit tests around ribbon construction to hook into. The useful checks are that the project compiles against the updated enum, and that opening the screen shows all four buttons with the expected icons in both the 16 and 32 slots. Clicking Fechar should still close the form.